The HTTP client hard-codes its network tuning. Get and Post default to a 15-second timeout, GET retries default to 2, and the retry backoff step is 0.6 seconds. The API wrappers that call them repeat the same literal numbers. Tuning timeouts or retries means hunting down every copy, and the copies can drift apart. We want one authoritative place for these values, with current behaviour unchanged.

Right now Get defaults timeoutSec to 15 and maxRetry to 2. Post defaults timeoutSec to 15 and always passes 0 retries to Send. The retry loop waits 0.6f * (attempt + 1) seconds, counting unscaled time, before retrying a transient failure (Network, Timeout or Server). Callers such as the login, ranking, skins, creature-anims and market fetches pass timeoutSec: 15 and maxRetry: 2 explicitly, and the save call passes 45. I'll swap these defaults for NetConfig.TIMEOUT_SEC, NetConfig.GET_RETRY and NetConfig.RETRY_BACKOFF_SEC.

These are default parameter values, so they must be compile-time constants. That means const fields, not static readonly or runtime settings. The values have to stay 15, 2 and 0.6 so behaviour doesn't change. Post keeps its hard-wired 0 retries. The callers in the API wrapper switch to the same names, and save uses TIMEOUT_SAVE_SEC. The admin SaveItemSkins and SaveCreatureAnims calls still pass a literal 45 and probably need a look. A test should pin down that the default timeout, the retry count and the backoff timing between attempts are the same as before.